The effect-triggering calls in the wine-tasting activity UI wrap their effect IDs in explicit integer casts, such as `(int)5018`. The cast does nothing on a literal that is already an integer, and it makes these calls look different from the rest of the codebase, where the same kind of cleanup is being done. The goal is for every effect call in this screen (good answer, combo, wrong answer, game start and game end) to pass plain ID literals. Each call should still play the same effect with the same arguments, and nothing visible should change for players.

In `UIActivity_Pinjiu`, `Effect.Play` is called in five places: the combo branch, the correct and wrong answer branches, the start-of-game setup, and the end-of-game scoring. The IDs are 5018, 5019, 5024 and 5025, and each one is written with an `(int)` cast in front of an integer literal. In C# an unsuffixed literal such as 5018 already has type `int`, so the cast has no effect. It is noise, and it suggests the parameter type is something the reader has to watch for. The same cleanup is under way in other effect calls across the project. There the casts are `(ushort)` on IDs such as 5133, 5, 5018 and 3, and a redundant `(int)` also goes from around `Consts.Unity_Layer_Floor` in the raycast helpers.

The fix is to drop the cast and keep every other argument exactly as it is: the loop flag, `Consts.Unity_Layer_UI`, the parent transform, the two zero vectors, the numeric tuning values, and the trailing `null`. I considered moving the IDs into named constants, since 5018 appears twice here and once elsewhere. That would be a wider change touching shared definitions, and it is not what is asked for. The aim is only to stop writing casts that do nothing.

The one real risk is overload resolution. If `Effect.Play` has overloads that differ only in the type of the first parameter, for example `int` and `ushort`, then removing a cast could in principle pick a different overload. For the `(int)` casts in this file that cannot happen, because the literal is already `int` and the same overload is chosen either way. The `(ushort)` removals in other files are different, and they still need a look at the `Effect.Play` signatures. Those call sites only stay equivalent if the ID parameter now takes `int`, or if there is a single candidate the literal converts to implicitly. All the values used fit comfortably in either type, so there are no range concerns.

There is no behaviour to test beyond compiling. A useful check is that the project builds cleanly and that each effect in this screen still fires on the same trigger, in the same layer and under the same transform. That covers the good-answer and combo effect (5018), the wrong-answer effect (5019), the game-start effect on `m_GbjTimeInfo` (5024) and the game-over effect (5025). A manual play-through of one round that hits a combo, a miss and the game end would confirm this.